When the multiplexer edit page's DataSource is assigned something that isn't a MultiplexerNode, the page still shows the previous rows but forgets which node they belong to. Edits then go nowhere. The page should keep showing and editing the previous node's contents.

Right now the DataSource setter casts the incoming value with `as` and stores the result directly in `_multiplexerNode`. Any other type therefore sets the field to null. The rebuild is guarded by the null check, so the grid and its handlers stay as they were and keep showing the old node's rows. The field, though, no longer points at that node. The existing comment even says the page keeps showing the previous contents, but the backing reference is gone. Anything that later writes edits through `_multiplexerNode` probably finds null and does nothing.

The fix is to cast into a local variable first. The field gets assigned only inside the non-null branch, next to the detach, rebuild and reattach of handlers. That way a foreign value leaves the field and the grid consistent with each other. I prefer this to clearing the grid on a bad value, because the documented intent is to leave the page untouched. The comment needs rewording to say the field is also kept.

A test should first set a valid node and then set a value of another type, such as a string or null. It should check that the field still references the first node and that editing a row still changes that node.